USB printers report status codes such as 40038 TONER LOW. Nothing yet checks that such a non-ready status is kept as an alert while it lasts, then marked as no longer occurring once the printer returns to READY. That history should stay reliable.

Only the test file changes here, so the work is to pin down behaviour that USBPrintersManager.RefreshUSBAlerts probably already has, without editing it. Existing tests feed fake printer lines through UsePrinters. Judging by the sample, those lines carry a description, port, model, serial number, counters, a numeric status code and its text. They then check the LocalPrinterVO that results. I'll reuse that setup with a USB printer whose UsbDescription matches the reported name. Status codes probably fall into groups, with 10001 READY in the ready group and 40038 TONER LOW outside it. I still need to confirm how the grouping is decided.

The test runs two refreshes. The first reports TONER LOW and expects RefreshUSBAlerts to return true, which signals a change. The second reports READY and also expects true, because the alert stops occurring. It then asserts there is exactly one entry in USBAlerts, with code 40038, description TONER LOW and Occurring false. That guards two things: a recovered alert stays in the list rather than being dropped, and READY itself is never added as an alert.